The sticky-note (便签) endpoints for add, update, query and delete return HTTP 200 with the exception message as the body whenever something fails. Clients cannot tell a failure from a success without inspecting the body text. Failed operations should come back with a server-error status while still carrying the error message, so callers and front-end code can detect and handle errors reliably.

Right now each of the four actions in this controller wraps its work in a try/catch. On an exception it writes a system log entry via _sys.createSysLog with a failure note such as "增加失败", "更新失败", "查询失败" or "删除便签失败", then returns Ok(ex.Message). That produces a 200 response whose body is just the message string. It looks the same as a successful call returning a string, so any client checking the status code treats the failure as success. The cause is simply the choice of Ok for the error path.

I'll keep the logging and the message body as they are and change only the status. Content(HttpStatusCode.InternalServerError, ex.Message) returns a 500 with the message still serialized as the body, so anything that reads the text keeps working. That needs a using for System.Net. InternalServerError() with no argument would drop the message. InternalServerError(ex) would serialize exception details, which is more than these endpoints sent before. Front-end callers that currently treat every 200 as success probably need a look, since their error handling may now be triggered differently. A test should force each action to throw and assert a 500 status with ex.Message as the body, and check that the success paths still return 200.